The contract program edit form is very hard to read and maintain. Almost every action goes through static helpers with meaningless names: reading the current entity, binding and registering controls, checking whether the record is new, making the form read-only, building the program filter, and copying the tariff percent. To see what the form does, you have to chase each helper. I want the form to state its logic directly against the form, control and entity APIs, with exactly the same behaviour. Sibling forms need the same cleanup so the codebase reads consistently.

Right now the form reaches its own entity through DataLayer.avn.jkq(this) in the typed property and through DataLayer.bln.a0f680e662204e728f09995cb4193590(this) everywhere else. CustomInitControls binds and registers each control with pairs such as awc.f526…/avq.jkw. RefreshState decides read-only mode with wa.hdo, and the filter and selection handlers nest as many as seven helper calls deep. Nothing in these names says what they do, which is the whole problem. Each call is a thin pass-through to a member that already exists on the form, the control or the record. So I want to inline those members and leave the behaviour as it is.

The mapping I'm relying on is as follows. The entity accessors become this.Entity. The bind-plus-register pair becomes ControlUtils.SetBindableField followed by this.RegisterControl. The dtz maximum becomes a Maximum assignment, and the programLinkBox caption a Caption assignment with the same "Filter UI" text. The new-record check becomes Entity.IsNew(), and ColorScheme.hek(this, true) becomes SetReadOnly(true). In the filter handler, the administrator check becomes ModuleManager.IsAdministrator(ModuleManager.CurrentUser), and the insurance-company lookup becomes ClientContext.GetCurrentInsuranceCompany(). The DataSession, LexemBuilder and the exclusion list are constructed with new and filled through Add, Negate, Source, Path and Filter. The agreement, ContractProgram, WorkPercent and TariffPercent accessors become Record.GetValue calls by field name, cast to ReferenceValue where a linked entity is needed. The sibling forms and the directions module go through the same translation, so the patterns there should match.

I keep the helpers whose meaning isn't plain enough to inline with confidence. These are blh.kvq, sr.guv, rq.gsv, alj.inp, blr.kwo, pv.goc, bbd.jyn, blp.kwk, amf.ipm, Singleton315.jqj and HistogramBins.jyy. I could go further and add typed properties on the entity class for Agreement or TariffPercent. That would spread the change into entity code I'm not otherwise touching, though, and string field names are how the other converted forms read records. Staying incremental keeps each step checkable.

There are edge cases to watch. The exclusion entry used to be built through a chain of helpers on the program's linked value. I use kvq(program)?.Key so that a program with no link still yields a null-based constant rather than throwing. I still need to confirm that IdValue.ToGuid accepts null. The casts to ReferenceValue on "Agreement" and "ContractProgram" will throw if the stored value has a different type. The old helpers probably assumed the same type, but that needs a look. For programLinkBox, the RowBanding call passed pv.goc(...), and the replacement binds its .Text. Whether that's the same field path needs checking against how the other link boxes bind. The OnSelectedProgramChanged branches must still prefer the linked ContractProgram's WorkPercent and fall back to the selected program's own WorkPercent.

The order of operations matters too. In RefreshState, SetReadOnly(true) still runs before Singleton315.jqj, and the link box is disabled afterwards. Both happen only for records that aren't new. The filter still gets the agreement condition first, then the company condition for non-administrators only, then the negated "IDES.CONTRACT_PROGRAM" lexem, and the NotIn exclusion only when the list is non-empty.

A test should open a new and an existing record and check read-only state and the link box's Enabled flag. It should build the filter as an administrator and as a regular user and compare the resulting conditions. It should verify that the current program is not in the exclusion list while other programs on the same agreement are. And it should change the selected program with and without a linked ContractProgram to confirm which WorkPercent ends up in TariffPercent.